The workgroup settings panel misbehaves in two ways. After the panel has been destroyed, clicking a workgroup still reaches it. Reopening the panel or re-targeting a group can also add another shared-user entry under the user list when one is already there. Each group should show at most one shared-user entry, and a destroyed panel should stop reacting to group clicks.

In Start, the panel subscribes GroupClick to the static WGGroup.GroupClick event. Its own doc comment admits it never unsubscribes. A static event keeps a reference to the handler, so once the panel is destroyed, later group clicks still call into a dead MonoBehaviour and hold it in memory. The fix is to unsubscribe in OnDestroy, which pairs with the subscription in Start. I'll also update the comment so it stops describing the leak.

The second problem is where the shared account is displayed. Whenever the targeted group exists and has a sharedAccount, the code instantiates a WGSharedUser under userBuildPoint. If this path runs again without the build point being cleared first, a second shared entry appears. Rather than restructure the cleanup, I'll add a guard: only instantiate when userBuildPoint has no WGSharedUser child. I'll pass includeInactive true so a hidden existing entry still counts. One edge case needs a look: if a stale shared entry from a different group survives, this guard would keep it. A test should reopen the panel repeatedly and check that exactly one shared entry exists, and should destroy the panel and confirm that firing GroupClick no longer reaches it.